The manager base class has unclear and misspelled local variable names. In `findModelById` the loaded entity is called `tmpmodel`, and the paging setup uses `startPonint`. Sibling classes carry the same kind of noise. Rename these locals to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

`findModelById` converts the id to the type of the model's `Id` property and loads the entity through the session. It closes the session and returns the entity, which it holds in a local named `tmpmodel`. The name suggests a throwaway, but this is the final result. The paging method reads `StartPos`, `RowCount` and `AllRowCount` from the scroller. If the row count is zero or below, it uses the full count. It clamps the start position to no more than `allRowCount - rowCount` and then to no less than zero. It writes the value back to the scroller and applies it to the criteria with `SetFirstResult` and `SetMaxResults`. The start value lives in `startPonint`, which is a typo. I'm renaming these to `model` and `startPoint`.

These are method locals, so no signature or caller is affected. Every use of `startPonint` has to change together, or the code won't compile. The order of the clamping stays exactly as it is. When `rowCount` exceeds `allRowCount`, the first clamp gives a negative value and the second clamp resets it to zero. I'm only renaming, not restructuring, so that outcome remains as before. The same kind of cleanup goes into the other classes in the same pass. The existing paging and lookup tests should pass without changes, and a clean build confirms that nothing was missed.